DancePartnerManager still exposes its singleton and partner array as properties, and its save hooks use one-off names. Much of the codebase has moved to method-style accessors and to UnmarshalData/MarshalData for persisted state. Callers are already being converted, so the manager should follow the same conventions or the call sites stop building.

Right now DancePartnerManager has `Instance` and `Partners` as getter properties. Its state is read and written through `ReadPartnerState` and `WritePartnerState`, which marshal only the `enabled` flag. On a read failure that flag falls back to false. Partner setup also sets `ActiveController` and `DisplayLevel` on each Player as properties. The Player class is being converted to method-style accessors, the same way `TitleRoot()`, `SpineTransform()` and `CurrentGender(...)` are. That means those assignments have to become calls, `ActiveController(eq)` and `DisplayLevel(0)`. The dance flow code already calls `DancePartnerManager.Instance().Partners()`, so this class has to offer methods with those names.

I'm renaming the read/write pair to `UnmarshalData` and `MarshalData`, probably to match whatever interface or caller drives persistence. That caller still needs a check. The bodies stay as they are, including the try/catch fallback, so the serialized format does not change. `PartnersEnabled` keeps its current form. A test should load saved data and write it back, confirming the enabled flag survives and a truncated stream still gives false. It should also confirm that `Partners()` returns null once teardown clears `partners`.